Flashing firmware from the device configuration page leaves the serial port open afterwards, even though that page is only offered while the device is closed. A closed port should stay closed after a held operation, so that it can still be renamed or reassigned.

Today HoldWhile installs a hold task, calls CloseInternal, awaits the function, and then always awaits OpenInternal before clearing hold and starting the task. The reopen is unconditional. When a caller such as the flash path starts from a closed device, HoldWhile ends up opening a port that nobody had opened. Afterwards the device reports Open, and a closed-only action like ReassignPortName no longer works. The fix is to record port.IsOpen before closing and call OpenInternal only if the port was open. I'd rather not leave CloseInternal and OpenInternal to sort this out, because HoldWhile is the only place that knows the state before the function ran.

The hold task still has to be started in both cases so that any waiter is released. Its ordering after the reopen stays as it is. The flash test needs to change with this: it should stop opening the device first, and it should assert that the state is Closed at the end and that ReassignPortName takes effect. The doc comment should also say that the port is reopened only if it was open.